The three-row display lets pages set text decorations on each of its lines, but there is no way to change the colour or the font of the second line from the page that uses it. A page that wants the middle line to stand out or recede, for example a grey subtitle or a bold, larger value, has to drop the component or fight its style. I want page markup, or a binding, to set the second line's colour and its font face, size and attributes. When a page sets neither, the line should look exactly as its style makes it look today.

Today DefaultThreeRowDisplay has bindable properties for the text decorations of its first, second and third labels, all one-way, but nothing else about how a line looks. The second label's colour and font come only from whatever style the component's markup gives it. So a consumer has no hook to change them.

I'll add two bindable properties, SecondLabelColor and SecondLabelFont, each with a propertyChanged callback that pushes the value onto SecondLabel. The colour maps directly onto TextColor. For the font I take a single Font value and copy its FontFamily, FontSize and FontAttributes onto the label. Three separate properties would fit the existing per-line pattern. One Font keeps a call site to one setter and keeps the three parts consistent. I'm using callbacks rather than markup bindings because the label is a named child that I can set straight from code-behind, and I don't want to touch the markup.

The defaults matter most. The colour default is Color.Default and the font default is default(Font). Because a callback fires only when the value actually changes, an untouched display never writes to the label, so the style's colour and font survive. Once a page sets a font, all three parts get overwritten, including any it left at their defaults. That probably means a FontSize of 0 or a null family for a partly built Font, so callers should build a complete Font. Setting the colour back to Color.Default hands the label Color.Default, which the platform renders as its default colour and not necessarily the style's colour. That reset case is worth keeping in mind.

For tests, I'd check that a fresh display leaves SecondLabel.TextColor and its font values unchanged. Then I'd check that setting SecondLabelColor and SecondLabelFont updates TextColor, FontFamily, FontSize and FontAttributes to match. I'd also check that a value arriving through a binding applies the same way. Other row displays gain similar appearance properties alongside this one, but those are separate components.